In the role overview, a hero can gain a star from the server after it was chosen. Tapping it again should then show its 3D model at the new star. Today the model keeps the old star, so the overview shows a stale look for a promoted hero.

In MOverviewData's click path, when the chosen hero is tapped again, the code compares UIRoleMoreInfo's m_RoleStar with the star of the warrior looked up through GetWarriorIndex. If they differ, it calls Load3DModel(m_RoleStar). But m_RoleStar still holds the old value, so the model reloads at the star it already had. The mismatch is noticed, but the stored star is never updated. I'll copy the warrior's current star into m_RoleStar first, then load the model with it. Changing the argument alone would leave m_RoleStar stale, and the next comparison would keep firing.

One edge case: for an unowned hero, GetWarriorIndex returns 0. The hero should then stay at star 1, so I only refresh m_RoleStar when the index is non-zero. The body becomes a braced block so both statements run under the condition. The test should choose hero 2 at star 2, push a server update to star 3, tap the slot, and check that MNewRoleManager's m_RoleStar is 3.